The transfer direction is spelled differently all over the main form and the queue. Depending on where you look it is Put/Get, Upload/Download, FTPupload/FTPdwnload, or Put/Receive. The project no longer agrees with itself about the direction enum, and whoever reads or extends the drag-and-drop, scheduling or queue code has to guess which spelling applies. Every place that sets, compares or passes a transfer direction should use one consistent pair of names, with each transfer keeping its current meaning. The goal is for the project to build cleanly and stay readable.

In this part of Main, the drag handlers build an FTPItem and stamp its direction. A local file dragged toward the server gets FTPDirection.Put. A remote row or list item dragged toward the local side gets FTPDirection.Get. The drop handlers then check that value before they add a grid row and queue the item. The same concept goes by other names elsewhere. The scheduled-transfer code uses FTPupload and FTPdwnload. The refresh and resume code uses myFtp.FTPDirection.Download and Upload. FTPQueue dispatches on Put and Receive. These cannot all be members of one enum as it is meant to be. The confusion is the real problem: one concept carries four vocabularies.

I am settling on Up and Down and applying them everywhere a direction is written or compared. The short pair reads naturally in both phrasings, "item.direction = Down" and "AddRowsToGrid(..., Up, ...)". It also does not favour any one of the older spellings. I considered keeping Put/Get, since this file already uses them, or adding the other names as aliases in the enum. Aliases would hide the inconsistency instead of removing it. The next person would again have to learn that Receive and Get mean the same thing. A single pair, used the same way in every file, is the point of the work.

The rename must be purely mechanical. Each Put becomes Up and each Get becomes Down, with no other change to the conditions or the queueing. In the upload drop handler, folder rows are passed the download value while the status text says "Uploading". I am carrying that over as Down rather than quietly changing what the code does under the cover of a rename. It looks questionable and deserves its own look, separate from this change. Likewise the duplicated dirFlag branches, which both do the same thing, stay as they are.

The wider picture also needs attention. The enum definition in myFtp has to end up with exactly the new members. FTPQueue's dispatch must map Up to PutRemoteFile and Down to GetRemoteFile. The completion paths that call RemoveProgressBar, and the refresh logic that picks the local or the remote list, must use the same pair. The companion FTPStatus cleanup, which replaces Updating and Done with TRANSFERRING and COMPLETE, lands alongside. Any other Select Case on status probably needs the same treatment. I also need to search for places that store or compare the enum as text or as a number, such as a grid cell filled from direction.ToString() or a saved schedule. A name change could alter what shows up there, and a reordering of members could shift numeric values.

Some edge cases to keep in mind. The drag payload is an FTPItem passed in-process through GetData(GetType(FTPItem)), so no serialized form of the old names should be involved, but I will confirm that. The download drop checks "Not fileInfo Is Nothing And fileInfo.direction = ...". That uses a non-short-circuit And, so a null payload would still be dereferenced. I am not touching it here, but it is worth noting.

For verification, the solution must compile with no reference to any of the old member names. Tests should pin down three things. A local drag produces an item whose direction is Up, and a remote drag produces Down. FTPQueue routes Up items through the put path and Down items through the get path, removing them from the queue view by the right key. A resumed row shows "Downloading" or "Uploading" according to its direction, just as before.